The price list data model no longer builds against the data layer as it is now organised. It still leans on a blanket static import of the SQL helper and on argument names the current loader may not accept. It should compile cleanly and load exactly the same record as before.

Right now the model pulls in `SqlHandler` through a `using static` import, although its load path only goes through `GetData.GetMastDataForViewEdit`, which it already qualifies. The load passes `TableName`, `Id` and `1` by position, then `DisplayCount: 24` and `FlgForUI: 1` by name. The other data models in this cleanup drop their static imports and call the `GetData` methods through `GetData.` explicitly, and this file should follow. I suspect the named arguments no longer line up with the parameter names of the overload that now resolves, so I will pass 24 and 1 by position.

That only holds if the fourth and fifth parameters of that method are still the display count and the UI flag, in that order. I need to check the signature before I rely on it. I also need to search the file for any other member that quietly resolved through the `SqlHandler` import. A test should load a known price list by `Id` and confirm the same fields come back as before.